The event tests never check that the event info toggle on the HUD actually brings up the live event panel. The two-largest-units time text test also skips the day boundary, where the hour count is zero. Both gaps could hide regressions in what players see.

The event HUD test checks the gacha, shop and timed offer buttons and opens the timed offer, but never calls ToggleEventInfoPanel. For a check on LiveEventModal to mean anything, the test scene has to start with the modal hidden. So the scene builder's list of HUD parts it deactivates needs LiveEventModal's game object as well. Then I can toggle and assert that the modal's gameObject is active. Otherwise the assertion passes whether or not the toggle does anything.

In TimeTextsShowTheTwoLargestUnits, the day-sized case is 27 hours plus 10 minutes, giving "1 days, 3 hours" and "27h 10m". That leaves the boundary untested: the day count just rolls over and the hour unit is zero. I am replacing it with 24 hours plus 10 minutes, expecting "1 days, 0 hours" and "24h 10m". This pins that a zero second unit is still printed rather than dropped, and that the units format keeps counting in hours past a day. The other rows, for negative input, minutes and hours, stay as they are.